Two problems need fixing. First, reading the task ID from the command line only works when "/taskid=N" is the first argument. A line like "/x=1 /taskid=42" yields -1 instead of 42, so the task ID is lost whenever other arguments come first or after. Second, deleting a device group should remove exactly that group's row and its unmanaged-node rows, identified by the group's own record id.

The task-ID parser upper-cases the string, splits it only on '=', and takes the piece after one that equals "/TASKID". With other arguments present, the pieces run together: "/X=1 /TASKID=42" splits into "/X", "1 /TASKID" and "42", so no piece equals "/TASKID" and the result is -1. Trailing arguments fail the same way, because "/taskid=42 /y=2" leaves "42 /Y" as the value piece and the integer conversion fails. Splitting on both '=' and space makes each key and value its own piece, so both cases give 42. I'm not adding quoting or tab handling. Spaces around the '=' ("/taskid = 42") produce empty pieces, so the piece after the key is empty, the conversion fails, and the result is probably -1. I'll update the comment to match. Tests should pin down the leading-argument case, the trailing-argument case, the plain case, and a failure case that returns -1.

In the group deletion, the current code calls DelSubtreenodeDeviceFromTable with szGROUPID and then DelTableByConditons with a prebuilt condition object. I want the deletion tied to dgInfo.id, the DEVICEGROUPINFO_IDN key, so it hits exactly the UNMANAGEDNODES rows and the group row for this record. Two direct parameterized ExecuteNonQueryP calls do that clearly. I still need to check that the old subtree helper did nothing else the callers rely on. The OTHERID guard and the surrounding try/catch stay as they are.